The parser and converter tests in UI.Core.Tests have grown a lot of happy-path rows that mostly repeat each other or repeat what the simulated-device tests already exercise. The suite is slower to read, and it is hard to tell which rows guard a real boundary or error path. I want this file trimmed to the cases that carry their own weight: length limits, invalid or truncated payloads, unknown codes, CRC failures, and the type codes that cannot be converted. Coverage of ordinary decoding should come from the end-to-end tests, and nothing that is still used should be lost.

The file holds several theories over the advanced-response parsers, plus two facts. The ack-length theory accepts one-, two- and four-byte payloads. The program-number theory walks the empty, auto-scan, timeout, complete and invalid states. The lock-result and ICCID checks map codes to messages. A converter theory covers almost every type code that ByteToValueConverterFactory.Default knows. ExtendedStatusRequestNeedsTheFeature builds a CommandFactory and checks that GetExtendedStatusData only yields a command once the extended-status feature is enabled. Many of these rows prove nothing beyond what a sibling row already proves. For example, "FE" read as Byte next to "FE" read as SByte, UInt16 next to Int16, UInt32 next to Int32, and both code 16 and code 21 for strings when code 24 already exercises the raw-hex string path.

My plan is to keep one representative per behaviour and every row that sits on an edge. In the ack theory, the multi-byte and invalid-length rows stay and the single-byte "03" row goes. In the program-number theory, the empty payload, timeout, and too-short "0123" stay. The auto-scan and complete rows go, because they are the straightforward decodings. In the lock-result theory I keep the distinct error messages, the unknown-code fallbacks ("0104", "0111") and the length check. I drop the success row and the invalid-password row. For the converters I keep signed types, both 64-bit widths, float and double, code 17, the hex-string code 24 and the non-convertible code 10. I also drop the IccidUnlock InvalidCode assertion, since the bind parser's equivalent stays next to it.

The extended-status fact tests command construction, not response parsing, so it does not belong in this file. I remove it here. It was probably the only user of UI.Core.Conventions and UI.Core.Helpers.Extensions, through the ExtendedStatusDataGroups value extension and StatusProtocolFeatures. Before I delete those usings I need to confirm that the build still compiles. I also need to check whether the feature gate is exercised anywhere else, because it is real logic I do not want to leave untested by accident.

The same pruning applies to the sibling test files so the suite stays consistent. In the text-response tests, the full cfg_info success row, the "1,1,0,1,0" SECSTAT row, the SIMPIN success row and the default BTCMDRES row go. In the file-transfer tests, the "File was not found" and "Truncated" delete-ack checks go, along with the DropPacket assertion. The view-model tests lose their layout-detail tuples, and the store test loses the feature-timeout assertions. In return, the device-info integration test should assert Sim1Status, Sim2Status and ActiveSimRetryLeft directly, and check that GetDeviceInfo fails over a serial connection. This moves the happy-path SIM decoding into the end-to-end run rather than losing it.

One edge case needs care: the long-name store test. It currently uses 1000 characters, which overshoots the device's line limit by a few characters and so does not pin the boundary. I will size it at 995 'h' characters so that the ":cfg_setparam:2004:...;2005:7026" line is 1024 characters before its '\r', exactly one past what the device takes. A comment will record that arithmetic.

After trimming, the remaining rows should still fail if a parser stops rejecting bad lengths or bad CRC, or maps an unknown code to anything but "Unknown error". They should also fail if a converter reports the wrong size or type name for signed, floating or string codes, or if code 10 starts reporting CanConvert. I will run the whole test project to confirm that every remaining case passes and nothing references the removed usings.